Three behaviours in the astronomy tests are not pinned down. An event's From/To window is never checked against its Earth semi-duration. A path written as Path nodes for an event late on the last day of a month may put times written from 24 hours on (such as "24 01 00") on an impossible or wrong date; they should fall on the first of the next month. A user horizon file where another site's configuration, with comments of its own, comes first should still report the home site's own obstruction comment. Each of these needs a test so a regression shows up.

The occultation parsing test checks the asteroid number, name, EventDateTime and FPlaneDec, but never the event window. I want it to assert that the span from EventDateTimeFrom to EventDateTimeTo, in hours, equals twice EarthSemiDuration, to four decimal places. That ties the window to the semi-duration the event reports, so a change to how either is computed gets caught.

The path interpolation tests so far cover travel distances and star altitude on the north and south limits. They do not cover Path nodes whose UT runs past midnight. Those times are written as hours from 24 on, relative to the event date. If the code adds them to the day-of-month instead of adding an offset in hours to a date, the month end is where it breaks: 31 January plus a day either throws or lands on the wrong day. My test is a DataEntry with EventTimeFrom on 2024-01-31 at 23:55 and EventTimeTo on 2024-02-01 at 00:05, and two Path nodes at "23 59 00" and "24 01 00". I save it with DataManager.Instance.SaveDataEntry under "AstronomyTests" and build an EventEntry and a PathInterpolator from it. I then assert two path entries and a last UT of 2024-02-01 00:01. The first node should stay on 31 January, but the test does not assert it. How the interpolator parses UT still needs a look before I trust that this passes.

For the user horizon, the present test checks the "3° from user horizon obstruction." comment and the TooClose result. It does not cover a file holding a second configuration. The reader probably keeps comments per point, and it may let comments from an earlier, unrelated configuration replace or shift the home site's. I prepend a "Name = Other" block with two "# Wall" points to the existing file and read it again. Then I check that altitude 30, azimuth 100 is still Obstructed and that the comment still contains "Oak tree".

If any of these fail, the fix belongs in the product code, not the tests. The tests only state the wanted outcome: the window matches the semi-duration, times past 24 hours roll into the next month, and comments stay with their own configuration.